The garage's developer tools are scattered. One screenshot button sits among the normal garage controls, the developer panel has no way to unlock the selected car, and its buy/max buttons bypass the screen. Debug actions should live together in the developer panel and work.

Right now the developer panel on GarageScreen wires BuyAllCarsButton and MaxAllCarsButton straight to VehicleManager. GridScreenshotsButton and IAPScreenshotsButton call garage methods that are empty. Meanwhile a separate ScreenshotButton in the regular garage layout does the real grid screenshot with its own camera. I want the panel to be the single place for these actions. So I route buy and max through garage.BuyAllCars and garage.MaxAllCars, which will call VehicleManager themselves. I add an UnlockButton that calls garage.UnlockSelected, which clears IsLocked on the selected vehicle info and does nothing when none is selected. I also drop the IAP button, whose method stays empty.

GenerateGridScreenshots gets the real body. It writes "<id>.png" into persistentDataPath through _gridScreenshotCamera at 256×256, guarded on _id being non-null. I still need to check that the camera is created and assigned somewhere once the old ScreenshotButton wiring is gone. The existing message test has to switch to clicking GridScreenshotsButton. It also has to set DEVELOPMENT_BUILD and wait a frame so the panel is available. It should still expect CAR_ROOKIE.png in the data folder.